Converting between hex text and binary files is unreliable in two ways. If the file's name also appears inside a folder name earlier in the path, the output location is worked out wrongly. Failures are also hidden. An odd number of hex digits writes nothing yet reports the conversion as finished and shows a target path. A non-hex character crashes with an unhandled exception. A failed write is silently ignored. Every failure should leave the title showing that the conversion failed, explain why, and not claim an output file was saved.

Both conversion handlers, text-to-exe and exe-to-text, split the selected path the same way. A loop trims sPath2 down to the bare file name w, and then sPath1.IndexOf(w) finds where the folder part ends. IndexOf returns the first match. So a path like a folder named "data.txt.bak" holding "data.txt" cuts inside the folder name, and p becomes the wrong directory. The name always sits at the very end of the full path, so its last occurrence is the correct cut. I'll switch both handlers to LastIndexOf. I could rewrite this with Path.GetDirectoryName, but the loop has already isolated the name. Changing the search direction is the smallest fix and leaves the rest of the splitting and extension handling alone.

In text-to-exe, the hex digits are collected into sb and counted in sLen. The work only happens when sLen % 2 == 0. With an odd count the if block is simply skipped, and execution falls through to this.Text = "変換終了" and the label update. The user sees success with no file. Inside the block, Convert.ToByte(s2, 16) throws a FormatException on a character like "G", and File.Create can throw if the target is locked. Neither is caught. I'll wrap the byte loop and the write in one try. That way a bad digit fails before File.Create runs, which matters because File.Create truncates an existing file. The catch sets the title to "変換失敗", shows the exception message, and returns. I'll add an else branch for the odd count that does the same with its own message. Returning early skips both the finished title and the label1 text, so neither claims an output.

In exe-to-text, the write already sits in a try, but the bare catch swallows everything. The title has already been set to "変換終了" just before the try. Because label1 is assigned after File.WriteAllText, a failure at least leaves label1 untouched. I'll catch the exception, overwrite the title with the failed text, and show the message. sb.Clear() still runs afterwards, which is fine. Here I won't return, since the surrounding flow continues after the catch. I'll also update the comments that currently describe the old swallowing behaviour.

One edge case: the message box is a new modal dialog in every failure path. Any automated test has to dismiss it the way it already answers the overwrite question. A locked existing target probably means the overwrite prompt appears first and the error box second.

Tests should cover both failure inputs, "4D5" for the odd count and "4D5G" for the non-hex digit. For each they should assert the title reads "変換失敗", label1 stays empty, and no data.exe exists. A second test should hold the output file open with FileShare.None for each button and check the title shows the failed state. The existing successful conversion test should keep passing unchanged. A case with the file name repeated in a folder name would pin the path fix.